The cloud dial-tone appearance contract still depends on the DrameNix.Contracts.Model namespace. Consumers that need to reach an appearance's underlying connection cannot do that through this contract. This matters because CDT contracts and services are being moved into the C9CallTypes.CloudDialTone assemblies, and that move should cut these old references.

ICdtExtensionAppearanceModel extends IAppearance, ICdtDialPadItem, ICdtStateHolder, IVolumeControl, IRecordingOnDemandAware and IActivityRecordable. It also imports DrameNix.Contracts.Model. CDT code is moving from QuabeVia.Components.Cdt into C9CallTypes.CloudDialTone namespaces, and another file is dropping the same DrameNix.Contracts.Model import. I plan to remove that import here as well. I still need to check that nothing in this interface uses a type from that namespace.

I also want the appearance to expose its underlying connection at the contract level. Adding IConnectionUnderlying to the interface's base list does that, so callers that hold only the contract don't have to cast to the concrete model. I still need to find out which namespace IConnectionUnderlying lives in and confirm it resolves from the existing usings. The concrete appearance class probably needs the matching members, and I need to verify that. A build check should confirm that every implementer satisfies the widened interface. A test should confirm that an appearance can be treated as IConnectionUnderlying.